In the unit-precision helpers for Inductance and Delivery, GetUnitDefaultDP and SetUnitDefaultDP hold the unit's numeric index in a variable called `lang` and the table size in `maxLangs`. These helpers have nothing to do with languages. Anyone reading or maintaining the code is led to think the default-decimal-places table is per-language, when it is really indexed by unit. I want local names that say what the values are: a unit index and a unit count. Behaviour, bounds checks, exceptions and the public method signatures must stay exactly as they are.

Each of the four static methods does the same thing. It casts the `Units` enum value to an int, reads `m_DefaultDP.Length`, and checks that the index satisfies `0 <= index < Length` before reading or writing `m_DefaultDP[index]`. The setter also first rejects precisions below `m_minPrecision` or above `m_maxPrecision` with an ArgumentOutOfRangeException. The logic is sound, but the locals are named `lang` and `maxLangs`. That naming probably came from copying a per-language table somewhere else, and it misleads. `maxLangs` also reads like an inclusive maximum, when the comparison is strictly less-than against the array length.

I am renaming `lang` to `uix` and `maxLangs` to `numUnits` in GetUnitDefaultDP and SetUnitDefaultDP for both Inductance and Delivery. `numUnits` fits the strict `<` bound better than any "max" name would. I am not reworking the methods into something like a shared generic helper, even though the Inductance and Delivery copies are clearly near-duplicates. That would widen the change past a naming fix. Other unit types in the file probably carry the same pattern, and they still need a look to see whether they use the same misleading names. Only these two types are in scope here.

There are no edge-case changes, and the comparisons stay the same. Negative enum casts and values at or past the table length still fall into the existing else branch. The precision check still runs before the index check. The exception messages already use `u.ToString()` rather than the local, so they are unaffected. Because the locals are method-scoped, nothing outside these methods can depend on the old names, and no callers need to change.

For testing, existing tests should pass unchanged. It is still worth pinning down the behaviour per type. A round trip through SetUnitDefaultDP and GetUnitDefaultDP should return the value that was set, for the first and last valid units. An out-of-range precision should throw ArgumentOutOfRangeException. An enum value cast from an index equal to the table length should take the else path exactly as before. The setter changes a static table, so tests should restore the original value afterwards.